The travel and jail job tests change the shared mock sticker-pack chance, and that change lasts for every test run later in the same process. Each test should leave the chance as it found it, so later tests see the shipped value whatever the run order.

Every test in TravelJailJobTests goes through Start, which sets the mock's StickerRewardProbability to none. The mock configuration (MockEmbeded) is loaded only once per process, so the class never puts the chance back. Any later test that expects sticker packs then depends on run order. The sticker reward test in another file works around this by forcing the probability to 1 itself. I can drop that workaround once the value is put back reliably, though I should check it still passes on the shipped value.

xUnit builds a new instance for each test and disposes it if it implements IDisposable. So I will make the class IDisposable, read the probability in a field initializer before Start runs, and write it back in Dispose. That is better than adding another reset inside each test that needs packs, which only spreads the leak around. Dispose runs even when a test fails, so a failing assertion does not leak the value either. A test should pin down that the sticker reward test still gets packs after these tests run first.